Custom buttons on the process page only work through a full postback. Each click runs its audit, validation, action and result functions inside the page's click handler. The page's ajax handler needs to run the same button without a postback, and it must behave exactly as a click does: the same audit entries, the same validation, the same action and result functions, and the same error text. There is also a display problem. When a button's action changes the activity's state, the header still shows the old state, because the header was drawn before the click.

Today DynTabbuton_Click does everything inline. It looks up the button in pDynamicTabButtons, writes an audit entry with cAuditoria.LogAudit_Proceso_ using Me.cCom, Me.Proceso and Me.pAux.Formulario, and then calls ValidarAccion. On failure it writes a second audit entry saying "Accion rechazada:" plus the reason, alerts, and stops. Otherwise it calls EvaluarYEjecutaraccion, alerts and stops if that returns Nothing, and then runs the result functions through a cEjecutorDeFuncionesResultado_ParaUsarEnFormularios built from the page. Result errors are alerted but nothing is undone. All of this is tied to the page instance, both through the Me.* members and through the alerts, so an ashx request with no page cannot reuse it.

I plan to move the sequence into a Friend Shared function that takes everything it needs as parameters. It takes the cWFProcesoAux_ in place of the page members: Aux.pb_Com for the communication area and Aux.pAgenda.Proceso for the process. It takes the button, the form, and the result executor from the caller, and it returns the error text instead of alerting. The page keeps its single LogErrorYAlert when the string is not null, and the ajax handler can turn the same string into its reply.

Injecting the executor is the key choice. The page passes one built on itself, so messages and redirects still go to the page. The handler passes one built only from the comm area, which gathers messages into Mensajes and skips alerts and redirects when there is no page. I prefer this to a second copy of the logic in the handler, because a copy would drift from the click path in its audit entries and validation.

I have to keep the order and the early exits exactly as they are now. The first audit entry is written before validation, so rejected attempts are still recorded, and it still uses the aux's Formulario. The rejection entry uses the form that was passed in, as before. A failed validation returns before anything runs, and a Nothing from EvaluarYEjecutaraccion returns the ElError it filled in. Errors from the result functions are returned after they have run, with nothing rolled back. Any exception still reaches the page's Catch, which logs it. The handler will need its own handling, and that still needs a look.

For the stale header, the action stores the state in the database. EvaluarYEjecutaraccion can read it back into the item's EstadoActividad, so the page shows it and the next save keeps it. After the click, I refresh SelDatosActiv_Estado's text with cAgenda.strXEstadoActividad and its background icon with IcoXEstadoActividad. I do this whether or not an error came back, since the item holds whatever state it reached. This probably relies on the page's Agenda being the same object as pAux.pAgenda, and I should confirm that. Other pieces also need to change: the handler case that deserialises the form values and finds the button, the executor's page-less constructor and null-page guards, and a script on the form control that collects field values for the async call.

Tests should cover four cases. A valid button writes one audit entry, runs its result functions, and returns an empty string. A rejected button writes two audit entries, returns the reason, and runs nothing. A failing evaluation returns its message. An async call collects the info messages in Mensajes and does not touch the page. After a click whose action changes the state, the header should show the new state text and icon.